When the boss's reload is interrupted (for example, the sequence is cancelled mid-reload), the animator stays at the sped-up reload multiplier. Every animation played afterwards runs at the wrong speed. The animator speed should always return to normal once the reload wait ends, however it ends.

Right now the reload method sets `animController.SetAnimatorSpeed(animSpeedMultiplier)`, triggers the reload, and awaits `UniTask.WaitUntil(() => _reloadDone, cancellationToken: ct)`. Only after that await finishes does it call `SetAnimatorSpeed(1f)`. When `ct` is cancelled, the await throws an OperationCanceledException and the reset line is skipped. The existing comment even calls this out. After that, every clip the animator plays keeps the reload multiplier.

I'll put the wait inside a try and the reset inside finally. Then the speed is restored on normal completion, on cancellation, and on any other exception. Catching the cancellation here and swallowing it would be wrong, because callers probably depend on cancellation propagating to stop the sequence. finally keeps that behaviour. If `animController` has already been destroyed when cancellation fires, the finally call could touch a dead object, so that needs a look. A test should cancel during the reload and assert that the animator speed is 1 afterwards, and that the cancellation still reaches the caller.